In the DGCX settlement tax page's code-behind, two private fields have opaque names. `e1` holds the user's last segment, taken from the session. `r1` holds the result of the charge-group lookup that fills the group textbox. Anyone reading `ShowForm` or the page load has to trace each use to find out what these fields mean. They should have descriptive names, and the page should behave exactly as it does now.

Today the page load sets `e1` from `Session["userlastsegment"].ToString()`. The very next line reads the session value again instead of using the field. In `ShowForm`'s else branch, `r1` receives the `GetLookupValues` result for the `Master_ChargeGroup` query, which builds the group name with its code in brackets. `txtGroup.Text` is then taken from `r1[0, 0]`. Neither name says what it holds. I'm renaming them to `lastSegment` and `groupName` to match their contents. Other pages are getting the same kind of cleanup, where names like `COmpany`, `Dt3` and `strRecordsAffected1` become names that describe their data.

I'm keeping this a pure rename. I'm not making the `== "3"` check read the field, and I'm not turning `groupName` into a local variable, although it is only used in one branch. Those changes would alter behaviour or scope and are a separate decision. Both fields are private, so only this class can use them. I still need to check the rest of the file, including any partial-class parts, for other references to `e1` or `r1`, or the build will break. The test is simply that it compiles, and that the page still shows the group text and disables `txtGroup` for segment 3 exactly as before.